Several XML summary comments in the MainMenu graph class run past the line width the surrounding comments keep. They sit on SetParent, SyncUnityHooks and RegisterForUnityHooks, and a matching summary in GameOver runs long the same way. These comments should be rewrapped so they read evenly in an editor and in review, with no change to their wording or to behaviour.

The summaries on SetParent, SyncUnityHooks and RegisterForUnityHooks each have a first line that runs noticeably longer than the rest of the file's comments. In SetParent and SyncUnityHooks, that line then breaks off early onto a short second line. The code does nothing different because of this, but the ragged lines are harder to scan and stand out against the other doc comments. The same problem shows up in GameOver, in the summary above Relay_In_189. There, one line carries a whole sentence about the remainder going on to the minutes pass, so I am fixing that one in the same sweep.

I only move the line breaks and keep every word. The comments refer to the GameOver lifecycle, hook-sync and listener files by name, and rewording them would risk blurring those pointers. I need to make sure no break splits a dotted name such as GameOver.EventListeners.cs or the identifiers inside the text. The summary tags must stay balanced. There is no behaviour to test. A build with doc generation is enough to confirm the XML comments still parse, and a comparison of the comment text with whitespace collapsed should show that nothing was lost.